The CMAX repricing export writes each row straight into its final output file, so a run that fails or stops partway can leave a half-written file that may be picked up as if it were complete. Rows should be staged until the export finishes.

Right now the CMAX export loop builds each comma-delimited record from fields such as RepricingModelId and Quantity. It then calls WriteRowToFile on the file-export helper with the row text and the running count. Because that writes into the destination file, anything downstream that reads the file can see an incomplete export. The per-row catch would also leave earlier rows already committed there. The fix I want is for rows to be written to a temporary file instead, with the final file produced only once the export is done. That promotion step belongs in the export helper, not in each marketplace processor. So this loop only needs to switch to the temp-file write with the same arguments. The helper itself, and whatever finalises or moves the file, is a separate change I still have to make and check. The AppEagle and Feedvisor processors probably need the same staging treatment.

The updated helper and library surface seem to bring in a name that clashes with Calvino.EnterpriseLibrary.Email. I probably need to alias it explicitly as Email in this file and in the other processors that pull in Calvino.EnterpriseLibrary. That way existing Email references still resolve. A test should pin down three things. Rows end up in the final file only after a successful run. A failed or cancelled run leaves no partial final file. Row order and delimiters are unchanged from today's output.